Each scene-building script that generates our game test scenes repeats the same boilerplate. They all set up a tagged orthographic main camera with an event system, build a full-screen transition wipe, stretch a rect to fill its parent, and create a button and wire its click. The block scenes script even borrows a stretch helper from the home scenes script. These copies drift apart and make every new scene script longer than it needs to be. Each script should get this setup from one shared place, and the generated scenes should stay the same as they are now.

Right now the block scenes builder builds its frame by hand. Frame creates a "Main Camera" object, tags it MainCamera, makes it orthographic and places it at (0, 0, -10). It then adds an EventSystem object and a canvas. Overlays builds a "Transition" object with CanvasGroup, Image and TransitionView and wires the view's canvasGroup and image itself. Every full-parent rect goes through HomeScenes.Stretch, which ties this scene script to an unrelated one. Dialog builds a stretched CanvasGroup plus PauseAlertDialog object with a "Dialog" child as dialogTransform. It also adds a button by passing a label and then calling onClick.AddListener.

The pipe, marble and sweeper builders carry their own copies of the same pieces. PipeScenes has private Stretch and Button helpers and a Transition method. MarbleScenes repeats the wipe and camera inline. The stretch code is identical everywhere: anchors at zero and one, and sizeDelta zero. The root cause is that the shared Build helper has Go, Ui, Canvas, Text and a label-only Button, but no stretch, camera or wipe helper. Each script grew the rest itself, and BlockScenes took the shortcut of calling into HomeScenes.

I'm moving these pieces onto Build. That gives it a stretch helper that returns the transform, a main-camera helper that takes a position and returns the Camera, a wipe helper, a dialog helper, and a Button overload that takes a UnityAction. A second option would be to make HomeScenes.Stretch the official helper and have everyone call it. That keeps a cross-dependency between scene scripts that have nothing to do with each other, so Build is the natural home. The camera helper returns the Camera because PipeScenes needs it for controller.mainCam, while BlockScenes and MarbleScenes can ignore it. It takes a position because SweeperScenes never moved its camera, so it passes Vector3.zero and keeps its old placement. With all of that in Build, BlockScenes no longer needs the EventSystems using.

There are edge cases to check. The action-taking Button overload has no separate label, so it probably uses the name as the label, the way the old PipeScenes helper did. In BlockScenes the name and label were already the same string, so nothing changes there. Marble's "Confirm" button uses a different label ("End Game") and a lambda, so it stays on the label form. For the dialog helper, the old code stretched the root itself. The new helper is given "Dialog" as the child name, and I still stretch the returned dialog's transform afterward, because I'm not sure the helper stretches. I still need to look at whether it wires canvasGroup the same way. The dialog must still end up inactive, so I call SetActive(false) on dialog.gameObject instead of the old local. Object names must stay the same ("Main Camera", "EventSystem", "Transition"), because other code may look them up by name.

Beyond this file, the pipe, marble and sweeper builders switch to the shared calls. I also need to check whether HomeScenes still uses its own Stretch, or whether that can be retired once BlockScenes stops calling it. Any other scene scripts that are not converted yet should probably move over too.

A test should generate each affected scene and compare the hierarchy with what came before. That means a main camera tagged MainCamera, orthographic, at z -10 (or the origin for sweeper), plus an EventSystem. The Transition object should be stretched full-screen with TransitionView.canvasGroup and image assigned. Dialogs should be inactive, with a stretched root and a dialogTransform child holding the texts and a button whose onClick invokes the given action. The button label should match its name, and every stretched rect should have anchorMin zero, anchorMax one and sizeDelta zero.